The Pilot upload service is hard to read and carries compiler warnings. Several names are misspelled or say nothing useful: a method is called "magic function", the DWG lookup is spelled "Condidate", and local variables are spelled "stopTring" and "descision". Some locals are assigned and never read, and `Count()` is called on a list that already has a `Count` property. I want these cleaned up so the names describe what the code does and the dead assignments are gone. Behaviour must not change at all: the same attributes get written, the same DWG file gets matched, and the same permission dialog flow runs.

The service works, but several spots in it read badly. Logger setup stores the result of `LogManager.Setup().LoadConfigurationFromFile(cfgPath, optional: true)` in a local `config` that is never used. The loop that builds `snapshotReason` assigns the bool from `TryGetValue` to `ok` and never reads it. Only `changeReason` is checked with `IsNullOrWhiteSpace`. A false return leaves that value null, and the existing blank check already skips it. Both locals can go. I keep the calls themselves, because they matter for the logger setup and for the out value.

`GetChangeName_MagicFunction` tells the reader nothing. Its doc comment says it copies the non-blank entries of the higher change row from the sheet into change_parameter_1, _2 and so on, and it is called right after `_rules` is reset from `_settings.Rules`. So it really adds change-parameter rules to the working rule list, and `AddChangeParameterRules` says that. I only rename it and leave the body alone. That keeps the documented indexing, where blank entries do not use up an index, exactly as it is.

`GetDwgCondidateAsync` is a typo, and it has one caller in the snapshot path, so I rename both together. Its tail stores `GetFirstEditable(candidate)` in `first` and then returns it; returning the call directly does the same thing. The loader class gets the same kind of cleanup, returning `StartNew` directly instead of through a `task` local. Its comments about pool-thread blocking and load order stay true.

In the sheet loop I rename `stopTring` to `stopTrying` and `descision` to `decision`. I have to change every place that sets or reads the flag in the same edit: the declaration, the branch where a new document is created, the while condition, and the Skip and NewDocument cases. Missing one would not compile, so this is mechanical but easy to do incompletely. The loop's meaning stays the same. `TryOnce` just breaks out of the switch and re-checks `GetMyCurrentAccess(doc) & AccessLevel.Edit`, which the comment above the loop describes.

In the duplicate-rule merge, `duplicates` comes from `.ToList()`, so `duplicates.Count()` goes through LINQ for no reason. `Count` gives the same capacity hint. Nearby files get matching renames: `serviceHandler` becomes `appModel` in the controller, `SaveJsonOnRulesChanged` becomes `SaveJsonOnChange`, since it fires for types, changes and order too and not only rules, and `DeleteNewType` becomes `DeleteSelectedType`, since it removes `selectedType`. Single-letter locals get real names. Comments that mention old names, such as the `_isLoaded` comment, have to follow the renames. I should also search the project for any remaining reference to the old method names, for example through reflection or XAML bindings. That probably won't turn up anything, but it is worth checking.

Because this is meant to be a pure refactor, the tests should pin down behaviour that must not move. One test should check that a higher change row like ["a", "", "b"] still gives change_parameter_1 and change_parameter_2. Another should check that a sheet parameter missing from the dictionary adds nothing to `snapshotReason`. The DWG lookup should still match on `DwgFullNameAttributeKey` and not on title. In the duplicate merge, the last non-blank value should win, with the first rule kept when all values are blank.